In the Unity utility class that exposes device details, the name `ClientId` is used both as a static property and as a type. That makes which `ClientId` is meant unclear, and it is fragile while imports across the codebase are being cleaned up. The property and its override should always refer to `Wellezo.Core.Util.ClientId` and keep working exactly as they do now.

Right now the class in `Wellezo.Core.UnityUtil` declares a static `ClientId` property whose type is also written as plain `ClientId`. It also declares a nullable `OverrideClientId` of that type, and the getter casts `Wellezo.Core.Platform.DeviceInfo.ClientId` to `ClientId`. Inside the class, the simple name `ClientId` can bind to the property rather than the type. The type may also be ambiguous with another `ClientId` made visible through imports; that still needs a look. As imports elsewhere get trimmed, I don't want this to hinge on lookup rules.

Renaming the property would break callers, so I'll keep the name and write the type out as `Wellezo.Core.Util.ClientId` in all three places: the override's type, the property's type, and the cast. The behaviour must not change. If `OverrideClientId.HasValue`, that value is returned; otherwise the platform value is cast as before. A test should pin down both paths, and the code must still compile with the trimmed imports in place.